The data-access classes each check a caller's sqlFilter with the same validation. They upper-case and trim a copy, then reject it if it begins with WHERE or AND. The copy has a different, often misleading name in each class: tmp, sf, prefix, cmdText, and even lowerSqlFilter, though the value is upper-cased. This makes the shared logic harder to read, search for and compare. The validation in the Sale strategy class and its sibling modules should use one consistent, accurate variable name, with no change in behaviour.

In this Sale strategy class, both GetDataList overloads and the third method wrapped in try do the same thing. Each replaces a null sqlFilter with string.Empty and stores sqlFilter.ToUpper().Trim() in a local called tmp. Each then throws with the Chinese messages when that local starts with "WHERE" or "AND". The name tmp says nothing about what the value is. The other data-access modules (Gift, SMS, Basic, Consume) repeat the pattern under cmdText, lowerSqlFilter, sf and prefix. lowerSqlFilter is plainly wrong, since the value is upper-case, and cmdText suggests it is the command text when it is only used for a prefix check.

I am renaming the local to sqlFilterUpper in all three places here, and the same way in the sibling files. The name says it is derived from sqlFilter and upper-cased. Pulling the check into a shared helper would remove the duplication, but it means picking a home for it across modules and touching more call sites. I keep this pass to a pure rename so it stays mechanical and easy to review.

Nothing changes at runtime. The same expression is computed, the same StartsWith comparisons run, and the exception messages are untouched. The original sqlFilter still goes on to build the query, so the upper-cased copy stays only a validation aid. I need to confirm that no other reference to tmp remains later in each method, and that the new name does not clash with an existing local. Existing tests, if any, should still pass. It is worth having tests that a null filter is accepted, that filters starting with " where" or "And " throw, and that ordinary filters go through.